The analytics code in this class has naming problems that make it harder to read and search. The lambda in Initialize that filters CurrentContent has a misspelled parameter, and the method building the extra video data string calls its data object "json", though nothing about it is JSON at that point. Clean up these names so the code says what it means, and leave behaviour unchanged.

In Initialize, CurrentContent is filtered with a lambda whose parameter is spelled "currentContnent". In the method that builds the additional video string, an AdditionalZENTATIAVideoData instance is held in a local named "json". That object is filled with callsign, program id, the "cdi-title-a" title, the Fox team, league and sport ids, and the event id, and is then handed to Attribute.GenerateGenericString. Any serialization happens inside that call, so "json" misnames a plain data object. I'm renaming the parameter to "currentContent" and the local to "videoData", which matches the type and the method's purpose.

These renames are purely local. The lambda parameter and the local variable are not visible outside their scopes, so no callers need to change. The null filter, the property assignments and the early empty-string return stay exactly as they are. Other files in this pass probably get similar tidying, and they still need a look for matching misspellings. There is no new behaviour to test. The existing tests, and the output of GenerateGenericString for a given video, should stay identical, and a successful build is the main check.